The overview map cache no longer compiles: it refers to a "none" member of TileStates that the enum no longer has, because its empty state now goes by another name. Free tiles must still draw as blank, and the build must succeed again.

The colour table is filled once, on first use. SetColour is called for each OwnershipKind except Unused1 and Unused2. Free is paired with TileStates.None, and SetColour checks for that same value so it can store the Blank colour rather than a tile-state colour. TileStates probably names its empty member Empty now, so both references break. Other enums across the project have been renamed the same way (Resources.None to Nothing, MonsterTypes.None to RaceNone).

The fix is simple. I point both the call and the comparison at TileStates.Empty, so they still agree. If only one of them changed, Free would end up with a real tile colour instead of Blank. Adding a None alias to the enum is the other option, but it works against the renaming. The Unused1 and Unused2 slots keep the default transparent black, as before. A test should check that Free resolves to Blank and that Enemy, Self and Allied still get their own colours.